The ReportExcelLink sheet-link classes carry many unused using directives. Some of those namespaces probably define types with the same names as report models, such as RcjMaterial. That leaves references ambiguous and the code cluttered. Imports should be trimmed, and each of these names should clearly resolve to the ZALRIZA.AppBase.Model.Report type.

This file imports DevExpress.XtraSpreadsheet, Component.Convert, DbCore.Response, Enum, and the Model namespaces Inv, MCalc and Paper, next to Model.Report and Model.WandH. I believe most of these are unused here. Some model namespaces probably also declare an RcjMaterial. Once several of them are imported, the bare name RcjMaterial can become ambiguous, or can bind to a type I don't intend.

My plan is to drop the unused directives and add an explicit alias, RcjMaterial = ZALRIZA.AppBase.Model.Report.RcjMaterial. A using alias takes precedence over types brought in by namespace imports, so even if Model or WandH declare an RcjMaterial, the name still resolves to the report model. I prefer this to fully qualifying every use, because the class body can stay as it is. The sibling link files need the same treatment for RcjManual, RcjMachine, InvDetail and FeeFormula. After that, the project should compile cleanly, and I still need to confirm that no removed namespace supplied an extension method.